The column-building code for the model properties grid has small spelling slips and leftover clutter. The task executor field in the column provider factory is spelled "Executer". The constructor parameter and the chained rules spell it "Executor". The combo-box rule's enum-value helper is misspelled. Some rules keep a one-use local for the binding mode, or add a redundant null fallback. Nothing is broken, but the mismatched names make the code harder to search and read. I want consistent spelling and no dead noise, with no change in how columns are built or bound.

Today `ColumnProviderFactory` stores the executor it receives in a private field named `_taskExecuter`, while the constructor parameter is `taskExecutor`. In `Construct()` that field is passed to every rule in the chain: eight `ComboBoxChainedRule` instances, one per enum type, matched by built-in parameter ids such as -1001006 or -1152361; then a `CheckBoxColumnChainedRule` for Yes/No parameters; then a `TextColumnChainedRule` as the fallback when `pI?.P` is not null. The text and checkbox rules already call their own field `_taskExecutor` when they hand it to `ParamInfoConverter`. So only this factory uses the other spelling, and anyone grepping for "Executor" misses it.

The cause is only a typo, with no functional reason behind it. So the fix is to rename the field to match the parameter and the rules. Every place that reads it must change with it: the declaration, the assignment in the constructor, and each argument in the nested rule chain. The field is private, so nothing outside the class depends on the name. Renaming the constructor parameter instead would be wrong, because the parameter is the one already spelled correctly. Dropping the field and capturing the parameter some other way would change the class's shape for no gain.

While I'm in this area I'll clear up the related noise in the chained rules. In the text and checkbox rules, `CreateColumn` reads `_bindingModeProvider.Provide(pI)` into a `bindingMode` local that is used exactly once, in the `Binding` initializer. Calling the provider inline is equivalent. It is still called once per column with the same `pI`, so it still runs only once per column. In the combo-box rule, `this.Next?.Construct(pI) ?? null` adds nothing, since the null-conditional already gives null when `Next` is unset. The existing comment "Gives null when no Next is set" stays true without the fallback. The helper `GetVales` that feeds the combo box `ItemsSource` should be `GetValues`. It is private, so renaming it and its single call site is enough. The per-rule caching of `_enumValues` stays as it is.

Edge cases are few because behaviour must not shift. The binding-mode provider is still one shared instance created in the factory constructor. The order of rules in the chain and each `CanConstruct` predicate stay exactly as they are. A parameter that matches nothing still falls through to null from the last rule. I should probably search the project for any other spelling of "Executer" or "Vales", in other factories or in reflection-based lookups, though reflection over private members seems unlikely here.

Other files may need the same treatment if they copied the misspelled field name. Those are worth checking so that the name is uniform across the feature, but I won't assume they exist.

For tests, this work should change no observable result, so tests should pin down that fact. I'd build the column factory from `Construct()` with a fake executor and fake `IParamInfo` values. Then I'd check three things. A Yes/No parameter yields a checkbox column. A plain parameter yields a text column whose binding mode equals what the provider returns. One of the listed built-in ids yields a combo-box column whose items are that enum's values. I'd also check that a parameter with no `P` produces null. Confirming that the same executor instance reaches each converter would guard against a missed rename site, though the compiler would already flag any leftover reference to the old field name.